When a toast fails to display, the check of whether Windows has notifications turned off for the app looks up the wrong thing. It should give the correct system setting for the app that sent the message, so that messages suppressed by the user's settings are kept in the notification center instead of being mishandled.

In the DisplayResult.Error branch, the code passes message.AppUserModelId straight to NotificationSettingsHelper.GetSystemNotificationSettings. That helper takes a client id, though: it probably resolves the app id through GetAppId(clientId) and the ClientId2AumIdMap. So an AUMID is handed where a client id is expected, the lookup probably misses, and the result can fall through to NotificationSetting.DisabledForApplication no matter what the real setting is. This decides whether the message stays in the notification center.

The fix I prefer is to map the AUMID back to its client id first, with a small helper on NotificationSettingsHelper that does a reverse search of ClientId2AumIdMap. I don't want to change the signature of GetSystemNotificationSettings, since other callers may already pass client ids. For an AUMID that isn't in the map, the helper returns "Consumer", so unknown apps are treated as the Consumer app. The reverse search uses FirstOrDefault, which needs System.Linq. Tests should pin down three things: a known AUMID maps to its client id, an unknown AUMID maps to "Consumer", and the Error branch then reports the setting for that client.